Two tests in the title screen test class each carry the same ten-line run of steps. The steps open help from the menu and check that the ad banner hides and the Help app view is logged. They press OK and check that the banner is back and the help base is gone. Then they turn the sound off from the menu and check that the preference is saved and the sprite updates. Because the copies are separate, they can drift apart when the help or sound behaviour changes. The wanted result is one shared definition of that sequence, which both tests use, with no change to what is asserted.

Two tests in TitleTests each contain an identical block. In both, the menu is already open. The block runs M("touch_menuHelp") and asserts that Banner("hidden") is above zero, that "appview Help" was logged, and that Shown() contains "helpBase". It then runs M("touch_helpOk") and asserts that Banner("shown") equals 2 and that "helpBase" is gone. Finally it runs M("touch_menuSound") and checks for "prefs: isSoundN = 0" and a "sound_off" sprite on btnRsSound. After that the two tests go different ways. The first counts beeps and closes the menu. The second presses sound again and closes the menu with a wait.

The duplication is verbatim, so I'll pull the block into a private static helper next to Shown and Title and call it from both places. The other helpers in the class (Shown, Title, Banner, Sprite, Bgm) are already static methods, so a static void helper fits the file's style. I'll give it a short doc comment that states the behaviour it pins down: help hides the banner until OK, and the sound button turns sound off and saves the setting.

I'm not building a larger parameterised helper that also takes the tails, such as the beep count or the second sound toggle. The tails really differ, and folding them in would hide which assertions belong to which test. The helper ends exactly where the two tests diverge. The beep count has to be read after the sound-off step, so the first test reads Play.Count("sound: se plays") after calling the helper, just as it does now. The preconditions stay at the call sites and are not checked inside the helper: the menu must already be open, and in the second test the banner must already be shown and Bgm must be 0. One subtlety matters here. Banner("shown") equal to 2 is an exact count, so it depends on how many times the banner was shown before the helper runs. For that reason each caller has to reach the helper in the same state as before, which calling the helper at the same point preserves.

No production code changes. The check is that both tests still pass with the same assertions in the same order. If any xunit-reported line numbers change, that is only cosmetic.